There is currently no way to bind a group of WPF radio buttons to a single enum value. One such case is picking an export format like CSV_TAB. Each button should show as checked when the value matches its member, and checking it should set that member. This would let the dialog's options bind directly to the model.

This file already holds IValueConverter implementations in the IXRIRIO.LanroDor namespace, so a converter that maps an enum to a radio button's IsChecked fits naturally here. Convert only needs to compare value.ToString() with the string parameter. It should return false for a null value and must never throw. The parameter names the enum member, for example "CSV_TAB". In ConvertBack I parse that name with Enum.Parse against targetType. The important case is the button that becomes unchecked. If it returned false or null, it could overwrite the value the newly checked button just set. Returning Binding.DoNothing avoids that.

The XAML for the radio buttons still needs to declare this converter as a resource and pass the member name as ConverterParameter. The dialog's OK button also needs a handler that sets DialogResult = true so the edits are kept. A test should check that Convert returns true only for a matching name and false for null. ConvertBack should return the parsed member for true and Binding.DoNothing for false. A misspelled parameter probably makes Enum.Parse throw, and that is an acceptable signal of a XAML mistake.